Status codes are cached per customer only, so a user of one type can be served a list that was cached for a user of a different type. The cached status codes should be kept separate per user type, so each user type gets the right list.

The method caches StatusCodes under a key built from "StatusCode" plus CUST_CACHE_KEY and custId. The refresh callback still receives both custId and user through cacheRefreshCallbackParams, so the loaded list probably depends on the user, likely on user.userType. The key does not reflect that. Whichever user type first fills the cache for a customer decides what every other user type sees until the entry expires.

The fix is to pass user.userType.ToString() as one more key part to CacheRequest, assuming its constructor accepts a variable number of key parts; I still need to check that. I prefer this to keying on the whole user, because per-user entries would multiply the cache for no gain. user is checked for null earlier, but userType itself could be null or unset, and I still need to check that. A test should show that two users of different types for the same custId get separate entries, and that two users of the same type share one entry.